The snack controller names its passenger armature field and setter with a truncated "Passeng" spelling. This is inconsistent with `GetPassengerDB` on the passenger side and is awkward to search for. The name should be spelled out in full, with identical runtime behavior.

Right now `SnackCtrl` holds the passenger's `UnityArmatureComponent` in `_passengDB`, which `SetPassengDB` assigns. It drives the "OpenMouth" animation in `OnMouseDown` and "Idle", at its default play count, in `OnMouseUp`, the latter only when `_isMouse` is set. The truncated name is purely cosmetic. It sits right next to `GetPassengerDB`, and that is what stands out. I'm renaming both the private field and the public setter rather than just adding a correctly spelled alias, because a second entry point would only spread the inconsistency.

Renaming the public method breaks its callers, so I need to update `HaveDinnerMgr`. It calls the setter in two places when wiring a snack to its passenger. I'll also grep for other uses, and for any reflection or inspector references, though a private field isn't serialized by name here. Nothing functional changes, so the check is simply that the project compiles and the snack still animates the passenger's mouth on press and returns to idle on release.